When the main spoke calculation runs, the result area does not show which cross pattern, meaning the lacing from cmbleftlace and cmbrightlace, was used on each side. Users reading or printing the results cannot confirm the lacing the lengths are based on. Each side's lacing should be displayed next to its results.

In the calculation routine of Form1, the left and right lengths are computed from the geometry inputs. Half the hole size, the nipple length and the nipple shims are then subtracted to get spoke1l and spoke1r, and those are rounded into txtresleftspoke1 and txtresrightspoke1. The lacing comes from cmbleftlace and cmbrightlace and feeds the geometry, but it is never echoed into the results. Label193 and Label194 probably sit beside the result fields for that purpose. I still need to check in the designer that they belong to the left and right side in that order.

The simplest way is to copy the combobox text into the labels at the same point where the spoke lengths are written. That way each label matches the values it sits next to after every calculation. I use the raw Text rather than a parsed number so the label shows exactly what the user entered. A test can set cmbleftlace and cmbrightlace to different values, call cmdcalc, and assert that Label193 and Label194 show them.